Calling Abort on the fail-safe FTP transfer only stops a transfer that is waiting between retry attempts. If an upload or download attempt is in progress, it keeps running until it finishes or fails on its own, so the caller cannot cancel a long transfer promptly. Abort should also stop the attempt that is currently running.

Right now Abort traces a message and sets abortEvent. The comment says the event stays set until the next Upload or Download resets it, so it stops a transfer that is waiting between attempts. Nothing reaches the FtpClient that the upload and download loops create for each attempt. That client is configured with the synchronizing object, data connection type and transfer mode, then connects. An attempt already inside Connect or the transfer goes on regardless. To interrupt it I need a handle on that client, so I plan to keep a runningClient field and assign it in both loops just after configuration, before Connect. A cancellation token threaded through the loops would be heavier, and the client probably already exposes BeginAbort.

In Abort I will still set the event first, then copy runningClient to a local so the check and the call use the same instance even if a retry replaces it. Then I call BeginAbort. Several cases remain: the field can be null before any attempt, or it can point at a client that has finished or not yet connected. I expect BeginAbort to throw FtpException when there is nothing to abort, so I catch and ignore that one. I still need to check what BeginAbort actually does in those states. I am not clearing the field after an attempt. Tests should cover three things: aborting mid-transfer ends the attempt, aborting during the retry wait still works, and aborting before any transfer does not throw.